The waypoint generator no longer compiles. It still refers to the old connection-type names NORMAL, JUMP and FALL, but the project now uses a different set of enum member names. Waypoint generation needs to build again with the same behaviour as before. Flat links should be walked, upward links jumped, and downward links taken carefully, so that bots keep navigating generated maps as they did.

When the generator links a spawn to a neighbour with a clear ray, it chooses the connection type from the height difference. If absDiffY is at most 2, the link is a walk. Otherwise a positive diff2.y makes it a jump and a negative one makes it a fall. The mirror pass copies that type onto the mirrored waypoint. Waypoint.Connection.Type probably now names its members Run, Jump and Careful, matching the renames elsewhere in the project such as Player.Type.Local and BowType.Normal. So the old identifiers no longer resolve. I'm mapping NORMAL to Run, JUMP to Jump and FALL to Careful. FALL mapping to Careful is the one I should check against how the navigation code treats Careful links.

I am keeping the thresholds and branch order as they are. A height change of exactly 2 still counts as a walk, and the mirror copy still reads the type from the last added connection, so mirrored links match. I'm not reordering the enum or adding a fourth value. Any other users of the old names still need a search. A test should show that for a given layout the generator gives Run for small height changes, Jump for rises and Careful for drops, and that the mirrored waypoint gets the same type.